The attack-range checks in the enemy controllers each give the same value a different name: `p`, `temp`, `dis`, `boundsSize`. That value is the enemy-minus-target offset tested against the `AreaAttack` box. The inconsistent and sometimes misleading names make these near-identical checks hard to compare and review. They should share one clear, descriptive name everywhere, and behaviour should not change.

In E2Control, the player branch and the objDefControl branch of the range check both compute the target position subtracted from the enemy's own position. Each stores the result in a local `p`. Each then tests `p.x` and `p.y` against the min corner `AreaAttack[0]` and the max corner `AreaAttack[1]`, inclusive on both ends. The sibling controllers do the same computation under other names. `boundsSize` in E4Control is actively wrong, because the value is a position difference, not a size. I'm renaming the local to `offset` in every controller. The name describes the vector, and one name makes the checks easy to compare side by side.

I'm choosing a plain rename over pulling the box test into a shared helper on EnemyControl. The checks are not fully uniform, and a helper would flatten that. E3Control's player branch subtracts the other way round (target minus enemy). E4Control has a third check that divides the box by 1.5f and returns false. I keep each subtraction order, comparison and bound exactly as it is, so behaviour cannot drift. The main risk is a name collision with another `offset` in the same scope, so I need to confirm the code still compiles. No new test is needed beyond running the existing range behaviour.